Disposing a HomingControl leaves it registered against its drive control. The next request for a homing control on that same drive then returns the disposed instance, which has no configuration and no drive. Disposing should free the slot, so that a later request gets a fresh, usable instance.

Today the static factory keeps a `currentControls` dictionary keyed by drive control. It adds a new `HomingControl` only when the key is missing, and returns whatever is stored. `Dispose` sets `HomingConfiguration` and `m_driveControl` to null but never touches the dictionary, so the entry survives. The comment in the factory even admits that a later call returns the disposed instance. The fix belongs in `Dispose`. It should take the same `staticSyncLock` the factory uses and remove the entry before clearing `m_driveControl`, because that field is the key. I'd rather do this than have the factory detect a disposed instance, since the factory would need a disposed flag and stale entries would still pin drive objects.

There are edge cases. A second `Dispose` call finds `m_driveControl` already null, so the guard has to skip removal when the field is null. I also remove the entry only if the registered value is this same instance, so that disposing a stale instance can't evict a newer one. The factory comment needs updating to match. A test should create a control, dispose it, and request again for the same drive. It should get a different, working instance, and a double dispose should not throw during the removal.